Several lookups in this data access class break when a customer or user enters text containing an apostrophe or similar quote character. This affects the two fields used in the where-clause builder, the free-text search field, the address and btype id lookup, and the today's-bill-total and customer-info map queries. The value goes straight into the SQL text, so the statement ends up malformed and either errors or matches the wrong rows. Names like "O'Brien" or addresses with quotes should search and match normally, and ordinary input should behave exactly as it does now.

Right now each of these methods builds its SQL by string assembly. The where-clause code fills a string array with resource fragments and interleaves MagnetToken.GetValue(csbl) and Ridge.GetValue(csbl), then joins it with SelfHolder034.Build. When FieldAccessor has a value, the code trims it with Holder048.TrimText and splices it into mWhereString through SingletonHolder0655.Replace. The address lookup puts address and btypeid into sqlParts. GetTodayBillTotalWithMap and GetCustomerInfoWithMap format btypeid into a resource template. In every case the value lands between literal fragments, which probably supply the quote delimiters, and nothing escapes the value first.

That is why the problem happens. A quote character inside the value ends the literal too early, and the rest of the input becomes part of the statement. The fix is to escape each caller-supplied value at the exact point where it enters the text, using EscapeSqlLiteral. The class should already be able to reach this helper. I still need to check where it is defined and that it doubles single quotes in the way this database's dialect expects.

The code points toward a bigger change: moving these queries to parameters. But every path here hands a finished string to DbHelperSQL-level calls such as SingletonHolder1033.Execute and Supplier.Select2. Those would have to accept parameter collections, and the resource templates would have to change from literal slots to placeholders. That is a much wider edit that reaches beyond this file. Escaping at the point of concatenation keeps the templates, the builders and the call signatures as they are. It also leaves output for ordinary input byte-for-byte the same.

Order matters in a few places. For the FieldAccessor case I escape after TrimText. That way trimming works on the user's real text, and the escaped form is exactly what goes into the query. I wrap only the user values. The resource fragments and the already-built mWhereString must not pass through the helper, or the surrounding literal delimiters would be doubled and the query would break. DBName goes to VesperMarker.Serialize to choose the connection and does not seem to enter the SQL text, so I leave it alone. I need to check how EscapeSqlLiteral handles null. The where-clause values come from getters that may return null, and btypeid or address could be null from callers. The helper should return an empty string or null in a way that matches what concatenation or Format produced before.

Some things need a look beyond these spots. The Sentinel086.BuildCondition calls that join extra conditions onto mWhereString take StaticHolder09 and SelfInstanceHolder142 values. I need to confirm that BuildCondition escapes internally, or those values have the same weakness. I should also check that no caller already pre-escapes btypeid or address, since that would double-escape them and then miss matches. Other query methods in the class may follow the same pattern and deserve the same review.

Tests should pin down the behaviour with a value containing a single quote, passed to each affected entry point. The generated SQL should be well-formed and return the matching row rather than throwing. A plain value with no quotes should produce the same SQL text as before. A value with leading or trailing spaces and an embedded quote in the FieldAccessor field should be trimmed and then escaped. Null and empty inputs to btypeid and address should keep their current behaviour.